In cultures with a 12-hour clock such as en-US, the VWAP grid's Time column loses the AM/PM marker, so an afternoon bar at 3:15 PM shows as "3:15:00" and can't be told apart from a morning one. The Time column should keep the whole time text, designator included.

Today each VWAP row gets its Date and Time by formatting the bar's DateTime with the current culture's default ToString and splitting on whitespace. Index 0 becomes Date and index 1 becomes Time. In en-US that string looks like "12/14/2025 3:15:00 PM", so the split yields three pieces and the "PM" in index 2 is dropped. Under a 24-hour culture there are only two pieces, which is probably why this went unnoticed.

I don't want to switch to explicit format strings, because the columns are meant to follow the user's culture. The smaller fix is to split only at the first whitespace, with a count of 2, so everything after the date stays in Time. I'm assuming the date part itself never contains whitespace in the cultures that matter. If a culture's date portion did contain spaces, Date and Time would still come out wrong, so that assumption deserves a look. A test under en-US should shift a bar into the afternoon and check that Date reads "12/14/2025", that Time equals ToLongTimeString for that moment, and that it ends with "PM".